The AssetBrowser filter popup gadgets no longer build against the current GUI library. They still use old enum member names for stack panel resize mode, stack order, scroll panel flags and measurement mode. The GUI enums now call these ResizeAll, TopToBottom, VerticalScroll/HorizontalScroll and Pixel. The file also carries using directives that it does not need. I want the filter popup to compile again and to behave as before: vertical stacking, scroll bars on both axes, and the window sized to its content at a fixed width. The stale imports should go too, so the plugin stays clean alongside the other plugins being brought up to date.

Right now this file builds two vertical stacks: one inside each filter entry and one, `m_stack`, as the list inside the popup's `client_panel` scroll panel. It uses `eStackPanelResizeMode.SP_BOTH` and `eStackOrder.VERTICAL`. It sets the scroll panel to `VERTICAL_BAR_AUTO | HORIZONTAL_BAR_AUTO`. When it sizes the window, it builds `GUIMeasurement` values with `eGUIMeasurementMode.NATIVE_PIXEL`. None of these names match the GUI enums as they now stand. The same mismatch turns up across the plugins with other spellings as well: `NativePixels`, `Pixels`, `Align_Pixels`, `Vertical` and `No_Scrolling_Ever`. So the fix is a mechanical move to the current names and not a redesign.

The mapping I intend is `SP_BOTH` to `ResizeAll`, `VERTICAL` to `TopToBottom`, and the two scroll flags to `VerticalScroll | HorizontalScroll`. Every `NATIVE_PIXEL` measurement mode becomes `Pixel`, while the `GUIMeasurement.NativePixels(0.0f)` stack offsets stay as they are. I am renaming in place and not adding aliases or shim constants in the GUI library. Aliases would keep two vocabularies alive, and the other plugins are being moved to the same single names anyway. This file should read the same way they do.

Two of these mappings need a closer look before I trust them. First, the old scroll flags were explicitly "auto". I need to confirm that `VerticalScroll` and `HorizontalScroll` still show a bar only when the content overflows, and do not show one permanently. A permanent horizontal bar would eat into the clip height that the sizing formula depends on. Second, the width is already multiplied by `m_window.DPIPixelToScreenConversion` before it is wrapped in a measurement. If `Pixel` applies DPI scaling itself, where `NATIVE_PIXEL` did not, the popup would come out scaled twice. I will check how `Pixel` converts in `ToPixels` and keep the explicit multiplication only if it is still right.

The sizing logic itself stays as it is. The height is the current window height, minus the scroll panel's clip height, plus the stack's content height and two pixels. The post-layout handler compares the new and current heights in pixels and only sets the height and relayouts when they differ. That guard matters. If the new mode rounds or converts differently, a comparison that never settles could make the handler relayout on every pass, so I want to see that it converges once.

I am also dropping `SolbeTec.Core.Modularity`, `SolbeTec.Crumbs` and `SolbeTec.Crumbs.CrumbsStructures`. As far as I can tell nothing in this file uses them. Stale imports can also cause name clashes, and another plugin has to fully qualify its `Module` attribute, so pruning them here is worthwhile. If the build shows a type did come from one of them, I will put back only what is needed. The other affected plugins, including the object editor, image editor, tileset, timeline and colour dialog code, change in the same way. The whole set has to land together for the solution to build.

For verification, the first gate is a clean build. After that I will open the asset browser's filter popup and check a few things. The title and disabled close button should be unchanged. The entries should stack top to bottom. Scroll bars should appear only when the list overflows the capped maximum height. The width should match the fixed filter menu width at more than one DPI setting. Folding a section should grow or shrink the window once, without flicker or repeated relayout. Any layout test should pin the height to window minus clip plus content plus two, and should check that the handler takes no action when that value already matches.